The routine that fills the parameters list reads several device values as integers: the address method ("AP") and the protocol firmware ("PS", with "FT" as fallback). The local that holds these values is named rString. It sits next to a real string local, rValue, and its comment calls it "string (int)". That reads as if the value were text, and it makes the index arithmetic on it look suspicious. The local needs a name, and a comment, that say it holds an int. Behaviour must not change. This is part of a wider naming cleanup.

The routine declares two locals for what the device sends back. rValue is a string and is used for things like the version name and MAC. rString is an int, filled by ReadServiceCommandValueInt for "AP", "PS" and "FT". The int is used three ways. It indexes m_AddressMethodStr directly. It is compared with 1 and 4 to set m_DeviceIsProfinet and m_DeviceIsModbus. With 1 subtracted, it indexes m_FirmwareTypeStr. The comment above the declaration calls it "string (int)". So its name and its comment both say the wrong thing about its type.

Nothing is broken at runtime. The trouble is for the reader. Someone who sees m_FirmwareTypeStr[rString - 1] has to stop and check whether a string is being used as an index. Someone who sees rString == 1 might take it for a text compare. I'll rename the local to rInt and change its comment to "rInt -> int" so it matches the rValue line above it. I keep the short r-prefix style instead of picking a longer name such as protocolValue, because one variable is reused for AP, PS and FT. A name tied to one meaning would be wrong for the others. The other edits in this cleanup rename NoDevice, CAN and a local that shadows m_DeviceId, and they work the same way: rename only, logic untouched.

Every use has to change, or the code won't compile. That covers the AP branch of the non-ECAT path, the PS/FT pair in the next block, and the second PS read that has to come before NA, NG and NM. The existing comments about indexing stay as they are and remain true. The AP value 0, 1 or 2 indexes m_AddressMethodStr directly. PS and FT are 1-based, and a value outside 1..4 throws and is caught by the outer catch. I won't add bounds checks here, because that would change how the method behaves.

The edge cases stay exactly as they are now. The Profinet and Modbus flags are set before the firmware row is added, so they are updated even when the index then throws. The FT fallback sets neither flag. Because this is a pure rename, the compiler catches any use I miss.

There isn't really a new test to write. The thing to confirm is that the parameters list shows the same rows as before. For a device that answers AP, the Address Method row should appear. For PS values 1 and 4, the Protocol Firmware row should appear and the Profinet and Modbus flags should be set. When PS fails, the FT fallback row should appear. A PS value outside 1..4 should still end the listing through the catch.